The UI setup code in CProcessingMachine grabs child panels into locals called go2, go3, go4, go5, go6, go7 and go8, plus trans2 and obj inside the preview-text loop. These names say nothing about which panel each one holds. That makes the long initialisation method hard to follow and easy to mix up when someone edits the forging recast, forging upgrade or synthesis sections. The locals should be renamed to describe what they hold. Behaviour must not change: the same objects are found, the same slot counts are used, and the same failure paths apply.

The initialisation method walks the UI hierarchy and fills several lists. For the recast material slots it calls CUiApi.FindGameObject on "ProcessingMachine_ForgingRecastDataMask/ProcessingMachine_ForgingRecastDataGroup", stores the result in go2, copies go2.transform into trans, and hands trans to GetDataButtonInfoFromTransform with a count of 4. The retained-property button goes through go5. The optional-property group goes through go4 with a count of 3. The upgrade preview group goes through go3, and the upgrade data group through go6. The synthesis recipe and material groups go through go7 and go8, each with 8. Inside the preview loop, trans2 is the child found by "Property" + iTemp, and obj is its Text component.

None of this is wrong, but the numbered names are out of order and carry no meaning. A reader has to look back at the path string each time to see what go4 or go6 refers to. This is the source of the confusion. The same pattern repeats across three panels, so a slip when editing one block is easy to miss. Naming each local after what it holds fixes that: recastDataGroup, recastRetain, recastOptionalGroup, nextPropertyGroup and upgradeDataGroup for the forging parts, formulaGroup and formulaDataGroup for synthesis, and propertyTrans and propertyText in the loop.

I am keeping this a pure rename. The code does invite bigger changes. The shared trans variable is reassigned again and again, and FindGameObject followed by .transform is repeated several times, so a helper that returns the Transform directly would remove a line per block. The go7 and go8 locals also exist only to hold parentGo.transform and parentGo2.transform, so they could be inlined. I am leaving all of that alone. Restructuring a long UI bootstrap invites subtle mistakes in the find paths or counts, and the goal here is readability with zero behavioural risk. parentGo and parentGo2 keep their names because they are not part of this cleanup, and trans stays as the shared variable.

The main edge case is name collision. Each new identifier has to be unique in the method's scope, and must not shadow a field or a local declared elsewhere in the method. That includes locals in the parts of the method I am not touching, so I still need to check the whole method body for each new name. The partial class's fields should also be checked, since C# accepts a local that shadows a field without complaint, which could mislead readers. Inside the for loop, propertyTrans and propertyText are scoped to the loop body, so they cannot clash outside it. Every use of each renamed local must be updated, including the Add into g_forgingUpgradeNextPropertyList and the TextButtonInfo constructor call.

The Debug.Log messages, the early return false paths and the comments about slot counts stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. The surrounding comments do not mention the old names either, so none need rewording.

For testing, compiling is the first check, since a missed occurrence will fail the build. Beyond that, the UI should still initialise with the same results. The recast panel should show 4 material slots, 3 optional properties and 1 retained property. The upgrade panel should fill its preview texts by name and 4 data slots. Synthesis should show 8 recipe rows and 8 material slots. A missing PropertyN child or Text component should still make setup return false before listeners are attached.